The drive monitor screen currently fails. It does not build cleanly: some of its using directives refer to libraries and namespaces the project no longer resolves. It also declares its own native import for reading the connection number, when one already exists. When the monitor display-condition INI is missing, the form throws while it is being constructed instead of warning the user. On top of that, the output-side I/O display never gets the input value it needs for the same function code. The monitor should build, open without crashing, and show consistent I/O.

The form pulls in GRPVGLDRLib and several VGX_LOADER.Class sub-namespaces (CINIread, Exception, HWNetConfigEx, Inverter) as namespaces. Elsewhere in the project, CINIread is treated as a class whose nested cIni type is reached through `using static VGX_LOADER.Class.CINIread`, and GRPVGLDRLib is being dropped from other files too. I'll align this file with that pattern. The form also carries its own `[DllImport("FLoader.dll")]` declaration of Loader_Func_ConnectionNo_Get. I'll remove it and call API.Loader_Func_ConnectionNo_Get instead, so there is one shared declaration. I still need to confirm that the API class exposes it with the same unsafe Int32* signature.

In the constructor, a cIni is built for driveIniPath and settings are then read from it straight away, starting with the refresh interval. If the file does not exist, those reads probably throw, and the form never gets created. I'll return right after creating the ini object when File.Exists(driveIniPath) is false. Returning rather than wrapping every read in try/catch keeps the fix small. The intent is that Load then warns the user and disables the monitor, and I need to check that Load really does this, because nothing after the early return initialises the INI-driven fields. A test should open the monitor with the INI missing and expect a warning, not an exception.

In the input-monitor loop, each successful read is converted to UInt16 iData, but prevus is never updated from it. I'll assign prevus = iData there, so the output side can use the same value for the same function code. This is worth testing with matching input and output function codes. Separately, MainForm searches for the monitor by the old type name, which is probably why a new window opens every time. That lookup is being updated alongside this work.